Three faults in the main form. In the JALRAREN build, sensors are probably never listed, because the expected product name is longer than the four-character product field that sensors report. Closing with more than four monitors saves a count larger than the number of monitors actually stored. A multi-chunk read whose last chunk runs past the end of the buffer fails. Each of these should just work.

For JALRAREN, vendor_product is set to "JALRAREN " with a trailing space. The product code a sensor returns is four characters, so a full-string comparison probably never matches, and that build rejects every sensor. I cut the name to its first four characters with Substring(0, 4) rather than typing "JALR" directly. That keeps the readable name in the source and carries a comment saying why it is cut. I still need to check how the comparison is done elsewhere. In the settings save, only four arith keys are written, but arith_count stores arith_list.Count. If that count is over four, the restore code probably reads keys that were never saved. Clamping it with Math.Min to 4 keeps the count in step with the keys.

The read loop copies each readbuf chunk into totalbuf at offset total, and only afterwards clamps total to readlen. The comment's own example has a chunk starting at 2800. If that 1400-byte chunk goes past the end of totalbuf, Buffer.BlockCopy throws. So I grow totalbuf with Array.Resize before the copy whenever total plus readbuf.Length exceeds its length. I prefer this to trimming the copy, because it leaves the later clamp as it is.

A test should cover the four-character product match, the saved count with five or more monitors, and a read whose last chunk overruns the buffer.